Polygon equality comparison computes each polygon's area before checking whether the points even match. Areas need a projection of each polygon into its plane, which costs more than a point check. Most compared polygons differ in their points, so this is wasted work. The comparison should reject mismatches sooner, with the same result as today.

The equality method first does an early check that can return false. It then computes SignedArea for this polygon and for the other one and rejects them if the absolute values are not NearEqual. Only after that does it loop over this.points and ask poly.IsPointOfPoly for each, with compareNearEqual. No comment notes that the area involves projecting the polygon into its plane. The membership loop is cheaper and, in practice, is the check that usually fails. So I want to move the loop ahead of the area comparison and carry its comment along, adding why the order matters.

Both checks only return false, and the method returns true only when every check passes, so reordering cannot change the result. It only changes which check rejects first. The known quirks stay as they are: membership is one-directional, and areas are compared unsigned, so opposite winding still counts as equal. A test should pin down that results are unchanged. That means equal polygons, reversed winding, polygons with differing points, and polygons with the same points but differing area (if such a case can occur) should all return the same as before.